On the notice page, pressing Select when nSelectType is 4 plays the button sound and fires callback 10. It then also runs the long or short two-button Update Notice handling meant for other types, so a second action fires for one key press. Type 4 should stop after firing 10.

In the "S" key branch, types 0 and 3 each get their own handling. The type 4 block plays the Etc/Button sound and invokes OnCallbackRetEnded with 10. Because it does not leave the method, control falls into the Update Notice code below. That code picks the long or short two-button handling from bIsLongTextBox, so it can send a second callback or change state the caller does not expect. The comment above the branch even describes this fall-through as intended, which is misleading.

The smallest fix is to return right after the invoke, so type 4 ends the same way the other handled types probably do. I'll also rewrite the comment: types 0, 3 and 4 are handled in the branch, and only the two-button types reach the long or short handling. Restructuring the block into an if/else chain would also work, but it would touch more lines for no real gain. A test should check that a Select press with type 4 produces exactly one callback, with value 10, for both the long and the short text box.